Battle levels built by the host hold only units and the bare level art. The obstacles, triggers, traps, pickups and barrels that the game's scripts support are missing. Levels should have them on their cells so they can be exercised and react to units.

Right now the host setup makes a controller and a GameManager, then lets Enemies.Build set up the enemy side. Level() then gives the level prefab and the live level object a LevelBuild, which drops obstacles in once the heroes are equipped. But there is nothing in the level for LevelBuild to drop, and nothing for units to walk into. I'll put the level contents in a new class of their own, in the spirit of Enemies, rather than growing this file. It needs two hooks. One is scene-wide, called after Enemies.Build with the GameManager and controller, so the spawners and barrels exist before the prefab list is set. The other is per level object, called inside Level(). That way both the prefab and the live level get the same art.

Seating a unit on a cell is already done by hand for the EvilGodBoss. That code should share the same seat helper, and Effect's trigger setup should be split out so it can be reused. Boss-only art must stay off ordinary levels. Trap cells must not become spawn or start cells. A test on Level01_Minor should check four things. The crate sits on its cell. The knight's blow destroys the explosion barrel. Walking onto the power-up raises AttackFactor by one. An enemy walking onto the spikes loses exactly one hit point.